When a view is captured, the new file's name comes from how many files are already in the ViewsCaptured folder. If an earlier capture already holds that name, it is silently overwritten and lost. A new capture should take the next unused name and leave existing captures alone.

The capture component picks the index in a name like clear_x1_N from the count of files already in ViewsCaptured. That count only matches the next free index when nothing has been deleted or renamed. With a single earlier capture named clear_x1_2 in the folder, the count points at that same name, so the new image replaces it. I want the component to keep counting forward until it finds a name that does not exist. I prefer this to switching to timestamps or another scheme, because the _xN_M naming users already see stays the same. The only change is that an occupied name is skipped. Gaps left by deleted files are fine, since a later capture just lands after them.

The transparent-background capture test should set up this collision. It moves a sample PNG into ViewsCaptured as clear_x1_2.png, then sets Run to false and solves before setting it to true. I do that probably so the capture fires on a fresh trigger rather than on leftover state. It then asserts that the output path is clear_x1_3.png and that the earlier file still opens at its own 120×80 size, which proves it was not overwritten. The existing check that the new image is 1000×700 still applies.